The on-screen key control has three faults. A key that has an up image but no down image goes blank while it is pressed. Presses and releases on the embedded picture box are reported to the key with coordinates measured from the picture box, not from the key. The Graphics object the key takes in its constructor is never released when the key is disposed. Keys should look right when pressed, report consistent mouse positions, and clean up after themselves.

On a press, the key renderer checks Image. When it is null it switches BackColor to _keyOverColor. Otherwise it assigns _keyDownImage to Image unconditionally, so a skin that supplies only an up image ends up showing null and the key goes empty. I'll guard that branch so Image changes only when _keyDownImage exists, and the up image stays otherwise. I'd rather do this at the point of assignment than make the down image fall back to the up image wherever it is set, because the release path still needs a look and this keeps the fix local. A test should set only KeyUpImage, raise OnMouseDown and OnMouseUp, and assert Image is the same up bitmap.

The child-control forwarders pass their MouseEventArgs straight through. For the label that is fine, since it fills the key and its coordinates already match the key's, so I'll correct the summary comment to say so. The included picture box is positioned inside the key, so I'll build new MouseEventArgs with its Left and Top added, keeping Button, Clicks and Delta. Only the up and down handlers for the picture box need this here. The picture box's other forwarders probably need the same check. Separately, _ownGraphic comes from the window handle in the constructor and nothing releases it. I'll override Dispose(bool), dispose it when disposing and it is non-null, then call the base.